The talk, received and sent message lists in the status view can stay frozen after something goes wrong while they are being filled. Each table should always leave update mode and repaint, whatever happens while it is being populated, so the lists keep refreshing and responding.

SetupTalkList, SetupReceivedList and SetupSendedList each put their table into bulk-update mode, fill it inside a try block, log any exception through Logs.Log at Error level in the catch, and then call EndUpdate on TalkTable, ReceivedTable or SendedTable as a plain statement after the try/catch. That call only runs if control leaves the try/catch normally. If the catch handler itself throws, for example if logging fails, or if an exception type gets past the catch, EndUpdate is skipped and the table likely stays suspended and never repaints.

I move each EndUpdate call into a finally block on the same try, so it runs on every exit path. I make the same change in all three methods so they behave alike. The catch still logs exactly as it does now. A test should force an exception while a table is filling and check that EndUpdate still runs and the table redraws afterward. It should also check that a normal run calls EndUpdate only once.